The Go To search driver no longer builds after the preference type enum and the log level enum are renamed across the codebase. It still refers to old member names such as EnumMulti, Filename, String and ERROR. It should compile against the current names and keep behaving as before: enum-style preferences are searchable by their localised option labels, filename and string preferences by their default text, and a failed open still logs an error.

This driver builds extra search terms for each preference based on its gadget type. For enum-style preferences with parameters, it maps each parameter through Language.GetString, lowercases the result, and adds those strings as extra terms. Filename and string preferences are matched on their default text. When opening a result finds no preference, it logs an error. All three places use ePrefType and eLog members that the consolidated enums no longer define. Elsewhere, Filename-style prefs become text_filename, String becomes text_string, Choice and List collapse into Enum, and eLog.ERROR becomes eLog.Error.

I'm renaming the references here to match rather than adding compatibility aliases, since every other caller is moving to the new names too. The old EnumMulti check becomes Enum. That probably means choice and list preferences that now declare Enum also get their option labels as search terms, which seems like the intended behaviour. Nothing else in this file should change. A test should confirm that searching for a localised option label finds an Enum preference, and that searching by default text finds text_string and text_filename preferences.